When a farm has no phone-local vehicle settings row, opening its farm map does not work properly, because the page reads those settings (such as whether to show vehicles) while it is being built. Such a farm should open normally with default settings. Also, after picking a crop year in the map's filter and going back, the screen title should show that year's title, not the old one.

Right now the activity builds `FarmMasterMapView` straight away. It trusts that the farm's `AssetSettings` row already exists, but the page reads `ShowAssets` during construction. So for a single-farm map I will first load the settings with `AssetSettingsViewModel.GetByFarmId(ViewModelBag.FarmMasterId)`, and if nothing is found I will call `Insert()` to create the row with its defaults. The all-farms map has no single farm, so it skips this step. I could put the check inside the page or the view model instead. Doing it here, just before the page is built, keeps the fix in the one place that knows which mode it is in. I still need to check what defaults `Insert` sets for showing vehicles.

The title problem is one of ordering. On return, the code calls `InitUIForAppearing` and then copies `CurrentPage.Title` to `navPage.Title` right away. But the page applies the filter's crop year as a queued update on the main thread, and that update sets its title. So the copy reads the stale title. If I post the copy with `Device.BeginInvokeOnMainThread`, it runs after the page's own queued update.

For tests, the seeded AssetSettings row comes out, so the farm-map test covers a farm with no row. The settings page should leave the farm unchanged. The employee crop-year test should check for "2025 Map title".